Several buttons in the DraroDex form have Persian labels that are misleading or too terse. button29 reads "ریمپ DTC" ("remap DTC") but its job is removing DTCs. button34, button70 and button79 show only "توربو 7.4.9", "کات آف" and "دما" ("turbo 7.4.9", "cut-off", "temperature"), which do not say what action they perform. The labels should plainly describe each button's action so users can tell them apart.

In the designer initialization, each of these buttons has a Text string that names a topic rather than an action. button29's label even suggests remapping when the button deals with DTCs that should be deleted. I am assuming the handlers match the wording I'm giving: button29_Click deletes DTCs, button34_Click does a 7.4.9 turbo ECU remap, button70_Click_1 changes cut-off, and button79_Click changes temperature. I still need to confirm that against each handler. The fix is only a Text change: "حذف DTC" ("delete DTC"), "ریمپ ایسیو 7.4.9 توربو" ("ECU remap 7.4.9 turbo"), "تغییر کات آف" ("change cut-off") and "تغییر دما" ("change temperature"). I'm editing the designer strings directly instead of setting Text at runtime so the designer stays the single source.

The one layout risk is the longer button34 text. Its Size stays 233 by 35 like the others, so I should check that the label fits and isn't clipped, especially with right-to-left rendering. Names, TabIndex values and Click wiring stay the same, so behavior is unaffected. Any resource files or code elsewhere that compare against the old Text values still need a look. A quick check that opens the form and reads each button's Text, plus a visual check for truncation, is enough.